The generated table classes used by the equipment-card browsing program now belong to the LannoDex namespace, but the form still declares and re-creates its table objects as Model.TableKaWyp, Model.TableFenteren, Model.TableParEmat and Model.TableSMod. The program should refer to the LannoDex types consistently, both in the field declarations and when the tables are reset during database initialization. That way it builds and behaves like the other migrated programs, which already use LannoDex for the same tables.

The form holds four table objects: tableKaWyp, tableFenterenLink14, tableParEmatLink36 and tableSModLink41. Each is declared and initialized with a Model.* type in the Variables region. The dbInit branch, which sets TableDataRow to TABLE_ROW_NOT_LOADED, builds them again with Model.* as well. Other programs are moving the same classes to LannoDex.TableFenteren, LannoDex.TableKaWyp, LannoDex.TableSMod and similar. Some of them only switched the initializer at first and left a Model.* declared type, and that mismatch is now being fixed too. So the right move here is to change both the declared type and every constructor call together. Changing only the `new` expressions would leave the field typed against the old namespace.

I'm not adding a using alias or keeping a Model compatibility shim. Most of the other files spell LannoDex out in full, and matching that keeps the code easy to search. The DataEngine fields and the nulling of DataSourcetableKaWyp and the related data sources stay as they are. Code elsewhere in the file, or in other programs, may read these public fields or pass them around. That code probably still needs checking for Model.* references. A build of the whole solution is the main check, and it should show no remaining Model.TableKaWyp, Model.TableParEmat or Model.TableSMod references. A test should confirm that after dbInit the four fields are fresh, non-null LannoDex instances.